Several pump and chiller readings in the RT are wrong. The dry pumps' on-time counter is meant to be in days but grows as if it were counting hours, on both the Sky and Edwards pumps. A chiller alarm never shows up as IsError in the device data, and once the chiller is in an alarm state it never reports that the alarm has cleared. A boost pump pressure set point above the 16-bit range does not read back as written, even when the configured maximum allows it. Operators need these values to be correct for maintenance planning and alarm handling.

In the Sky and Edwards dry pump monitors, TotalDays and DaysFromLastPM add the elapsed milliseconds divided by 1000, 60 and 60. That gives hours, yet the value is stored and shown as days, so the counter runs 24 times too fast and maintenance comes due far too early. The fix is one more division by 24 in both classes, with the example in the comment updated to match. The Sky pump also sets ERROR on a serial error and only a later status frame clears it. The Edwards pump stops polling in ERROR, and nothing clears that state either. Clearing ERROR in Reset lets polling start again in both cases. The Edwards SendData field is static, so two pumps can decode each other's replies. It should be per instance.

The chiller has two faults. Its DeviceData always reports IsError false, and polling stops whenever StatusSMC is ERROR. A chiller alarm also sets ERROR, so the reply that would show the alarm has cleared is never asked for. Testing the state is not enough to stop polling. I want a separate flag that only a serial error sets and only Reset clears. Alarms then keep polling. The per-cycle rebuild of StatusSMC from Statusflag should be skipped while the port is disconnected or has failed, or it would hide those states. The pump data objects also hard-code IsError false, so they should pass through the real IsError. The boost pump read-back probably goes through a 16-bit conversion somewhere, and that still needs a look.

The tests should pin down each of these. For the on-time, I poll PumpOnTime on PMA and PMB, sleep about four seconds, and convert the change in days back to seconds. It has to land between 3 and 7, which rules out the hours scaling. For the chiller, I inject a simulator fault, wait up to 5 seconds for IsError True in the data item and then check the DeviceData field, then clear the fault and expect False again. The clear goes in a finally block so a failure does not leave the fault in place.

For the boost pump, I raise PressureSetPointMaxValue to 50000, write 40000, and expect "40000" back. The maximum is restored to 1000 in a finally block, and the set point is then put back to 0.